The voxel tests today only cover reading MagicaVoxel files. Nothing checks how a breakable voxel prop behaves once the game is running. A prop cut by a plane should lose the blocks above the cut and rebuild its mesh. A blade swept through a prop should carve out only the blocks along its path. A cut that splits a prop into separate parts should turn each part into a falling object of its own at the original position. These are core moments in the brawl, and a regression in any of them would go unnoticed, so tests are wanted that pin all three down.

The test class derives from GameTest and only builds .vox byte blobs to check VoxFile parsing, including that a text file or a missing path gives null. No test touches VoxelObject at runtime. Slicing, weapon cuts and splitting into pieces all need level managers and a stepping host. That setup probably lives in the brawl test base, so I move the class to BrawlTest and use BrawlScenes.CreateManagers and BrawlScenes.CreateLevelWithPlayer instead of writing it inline.

For a subject I need a small, predictable prop. I set up a 4x4x4 crate with blockSize 0.25, useParentsMesh off and the NonHuman internal structure, with its own MeshFilter and a MeshRenderer using the Standard shader. The object stays inactive until every field is set, so the component's startup code sees the final values. After one step I expect 64 active blocks and a mesh whose top vertex sits at y 1. I check that with a small MaxY helper over the vertices.

The plane test slices with an upward normal through y 0.3 at the crate's x, then asserts 32 blocks remain. It also checks the exact layout, and that part needs care. I read the block index so that i / 16 is x, i / 4 % 4 is y and i % 4 is z. That ordering still needs confirming against VoxelObject. Blocks in the two lower y layers should hold 7, which I take to be the default material, and all the others should be 0. After another step the rebuilt mesh should top out at 0.5 and still have triangles. Checking only the block count would miss a mesh that never gets rebuilt, so the mesh check matters.

The blade test adds a VoxelWeaponManager and a blade with a Rigidbody and a VoxelWeapon. I set keepRigidbody on, lockToParent off, updateWithoutParentWeapon on and damageRadius to 0.1, so the weapon updates on its own. I step once at x 1.5, then move both the transform and the rigidbody to x 3.5 and step again, so the weapon records a swept path through the crate at y and z 0.6. I send OnTriggerEnter by hand rather than relying on physics callbacks, which probably don't fire reliably in a headless step. Cut geometry is approximate, so I don't pin exact indices. The count must be strictly between 0 and 64. Any removed block must lie within 0.5 of the path line in the y–z plane. Any block farther than 0.5 must still be 7. Blocks inside that band may go either way.

The split test removes only the third layer. It uses two planes, up through y 0.3 and down through y 0.6, which leaves 48 blocks. After running two frames, the original crate should hold zero blocks. It should have produced exactly two new VoxelObjects with 16 and 32 blocks. I compare sorted counts because the order in which FindObjectsOfType returns them isn't defined. Each piece should sit at the crate's position, have a non-kinematic Rigidbody so it falls, and have a mesh with triangles.

Every new test ends with Assert.Empty(errors), so logged exceptions during mesh rebuilds or splitting fail the test too. The new code uses List and OrderBy, so I add the System.Collections.Generic and System.Linq imports.